The output status enum for beam results is being renamed. The old members Undefined and Success no longer read well beside NotApplicable. Unity-factor construction and reset in the output data still use the old names and need to move to Unknown and Available, so the output layer stays consistent.

Today, resetting a unity-factor record sets LoadCombinationIndex to -1, Value to 0 and FailureMode to Unknown. It also sets Status to LorvaraCellBeamOutputValueStatus.Undefined. Adding a new check unity factor builds a LorvaraCellEngineCheckUnityFactor with the status Success. The status enum is moving to Unknown and Available. The related output code is getting the same kind of renames: ULS/SLS become Ultimate/Serviceability, and ConShear becomes ConcreteShear. So these two call sites have to follow.

This is a straight rename, and the meaning stays the same: a reset record is "not yet known", and a freshly added factor is "a value is available". I won't add aliases here. The enum file decides whether old names survive, and I still need to check whether it keeps them the way LorvaraSecType does. Other readers of Status, such as code comparing against NotApplicable or filtering on Success, probably need the same update. A test should confirm that a reset record reports Unknown and a newly added factor reports Available.